The job13box playback test only checks that a "complete" popup image shows up at frame 325. That does not prove the player ended up on the right screen. It should confirm that the tapped competition's detail shows its real description text, taken from the shipped world-ranking script, so that a wrong or missing lookup is caught.

Right now the test plays the job13box script with HostRun.Play and prints frames 305 and 325. At 305 it expects the questtalk background quad, and at 325 it only looks for ios_img_popup_complete in the screen dump. An image name is a weak signal. It stays true even when the detail view renders the wrong entry or prints a raw key instead of its text. What I want to pin down is the competition's description appearing after " : " in the quoted text at frame 325.

I won't hardcode the string. I'll load the shipped WorldRankingScript through TestData.ShippedScript, pick the first WorldRanking_Info node, read its Desc_KEY, and resolve it with the test's Text helper, then expect it wrapped as " : <desc>". That keeps the test correct if the localisation text changes. It does assume the tapped competition is the first WorldRanking_Info entry, which I should check against the script. Frame 305's assertion stays as it is.